Importing an entry list doesn't work. The dialog offers the timing-and-scoring importers, so a CSV or FIA PDF entry list can't be chosen. The session import path is also the wrong way to read such a file. Importing an entry list should fill in the cars, classes and drivers in the session.

Right now the entry-list background work resolves an IDataImporter through DataImportFactory.GetDataImporter and calls StartDataImport on all the file paths as if this were a session import. It then feeds aResult.TimingMessages into MassReadListOfMessages and stores aResult in e.Result. The entry-list readers such as HHCSVEntryListImport and FIAEntryListImport inherit BaseEntryListImporter, not IDataImporter, so they are never reached here. I'll register them in the factory alongside the data importers and look them up by ID with GetEntryListImporter. Then Importfile on the first path returns the timing messages directly, and I mass-read them and process the database messages. Only aFilePaths(0) is used, which matches the single file the new dialog returns.

As before, there is no guard for a Nothing importer, and unlike before, there is none for a Nothing message list. Whether that can happen for an ID the dialog produced still needs a look. The Workbook dialog has to build its filter from the entry-list definitions. The importer classes need DataImporter attributes. A test should export a CSV, import it back, and check the cars, categories and driver counts.